Clicking a crossword cell to see a word's Turkish meaning only works when the word starts at the first cell of its row or column. A word that starts after an empty cell is read from position 1 and ends at the gap, so it shows no meaning or a wrong one. Clicking an empty cell still runs a dictionary lookup. The meaning shown should belong to the word that actually contains the clicked cell, and an empty cell should show nothing.

Today the lookup loop always starts at index 1 and walks to 13, reading with harfControl along the row when iYon is 0 and along the column otherwise. It stops at the first empty cell. So a word like "dog" that begins at column 2 after a blank column 1 is never read. An empty clicked cell yields an empty str, and the prefix LIKE query with an empty string then matches the alphabetically first dictionary entry. That is why a meaning appears for a blank cell. The fix is to find where the clicked cell's word begins. I start from the clicked cell's column or row and step back while the cell before is non-empty and above index 1. The existing forward loop then starts from that point.

I guard the backward walk on the clicked cell itself being non-empty. An empty cell then leaves the start unchanged and the loop stops at once with an empty str. In that case I skip ExecuteQuery and leave tableSQL null, so label2 shows nothing. Scanning both ways from the clicked cell would also work, but reusing the forward loop keeps the change small. A test should click inside a word that follows a blank cell and expect "köpek". Typing into an empty neighbouring cell should leave the label empty.